The industry lookup code in the Product module is full of throwaway local variables. Lists are created and then immediately overwritten by the query result, some locals are declared and never read, and values are stored in a temporary only to be returned on the next line. The same pattern appears in the XML and attribute helpers nearby. This makes the methods harder to read, produces compiler warnings, and allocates objects that are never used. I want these methods tidied so each variable exists only where it is actually needed. Every method must keep returning exactly what it returns today.

Most of the industry helpers follow one pattern. They build a Criteria, call Assistant.Count<Industry>, and if the count is above zero they call Assistant.List<Industry>. Around that pattern the locals are handled carelessly. The parent-number lookup declares List<Industry> list = null outside the if, but only assigns and reads it inside. The next-sequence method allocates new List<Industry>() and then replaces it with the query result. The has-children check allocates a list it never touches and just returns true or false from the count. The three leaf-walking methods do the same allocate-then-overwrite. Several list getters store Assistant.List<Industry>(create) in a local only to return it. In the per-category counting loop, subID is set to a new List<string>() and then immediately reassigned from GetLastByParentID(industry.ID).

None of this changes behaviour, which is the point. Each initial value is dead: it is either never read or overwritten before any read. So I can fold each declaration into its first real assignment, or return the query result directly, without changing what the methods return. The has-children method keeps its Count check as the only logic, and its unused list simply goes away. In the counting loop I keep the SubIDs reset and its comment exactly where they are. That reset matters for correctness across passes, and only the subID declaration moves onto the GetLastByParentID line.

The code also invites a larger cleanup. The Count-then-List pair queries the database twice, and one List call with an emptiness check would do. I am deliberately not doing that here. It changes query traffic, and it would also change the null-versus-empty results some getters return when there are no rows (the root-list getter returns null in the else branch, for example). A pure tidy should not alter those contracts, so that idea belongs in its own piece of work. I am also not switching to var or renaming anything, so the code stays easy to review.

Edge cases are few, because the removed values were never observed. One question is whether Assistant.List could return null. If it can, callers already saw that null, since the old placeholder list was always overwritten, so nothing changes. In the parent lookup, list[0] is still only indexed after a positive count, as before. The next-sequence method still falls through to its existing no-children path, which per its comment gives "001".

The same cleanup applies in the neighbouring files. The XML validation helper declares and constructs an XmlReaderSettings that is never passed anywhere, so it can go. The description and attribute readers store Description and Attributes in temporaries before returning them. The attribute-table builder constructs a ProductAttribute and then overwrites it with GetProductAttribute(industryID). I should check that the ProductAttribute and XmlReaderSettings constructors have no side effects worth keeping. They are probably plain objects, but that still needs a look.

Tests should pin down behaviour, not structure. The parent NO lookup should return the parent's NO for an existing ID and fall through for the all-zero GUID. Next-sequence should give "001" for a parent with no children and the following number otherwise. The has-children check should count children regardless of state. The root-list getter should return null when there are no roots. The per-type counts in the counting loop should not pick up leaf IDs from earlier passes. Any existing tests covering these should pass unchanged.